In WindowHighlight, the per-monitor dim overlays are held in variables named `pipe`, even though they are scrims and the field that stores them is `_scrims`. That name makes the code misleading to read. The local names should say what the objects are, and behaviour should not change.

WindowHighlight makes one SourceOverlayWindow per monitor from SourceOverlayWindow.Monitors() and wraps each one in a HighlightCanvas. The windows are stored in _scrims. A comment says they are raised first, ahead of the label card and _keepAbove. Both the creation loop and the BringToTop loop call each window `pipe`, which does not fit with `_scrims` or with that comment. I am renaming the local to `scrim` in both places. That keeps it matching the field, and the tuple deconstruction in the raise loop then reads naturally. Nothing else changes: the constructor arguments (true, false), the Content assignment, Show, and the raise order all stay the same.

The same pass probably touches AreaSelector too. There `primary` becomes `underPointer` because it means the display under the pointer, not the primary monitor. In OnKey, `fine` becomes `step` because Shift makes the nudge coarser. In Apply, `pointer` becomes `display`. These are renames only, so a build plus the existing overlay behaviour is enough check. No new test is needed.